When a story choice's gain gives several items through one item modifier, only the first item is reliably changed, and a health change on the story's people is not applied at all. Every listed item should get the amount, and health should drop.

When the gain block hits an itemModifier, the loop creates a modifier for each Item in the filtered list. It does this by calling reader.ReadSubtree() on the same reader every time. Once the first item reads that subtree, the reader has probably moved past it, so later items get an empty or wrong subtree. Only the first item is likely to receive the amount. The fix is to build a fresh reader per item with Collection.Factory.CreateXMLReader(xml). Each modifier then parses the whole block on its own. This is simpler than rewinding or caching one subtree.

Separately, the switch has no case for healthModifier, so that block does nothing. I am sending it to GainEnergyModifier. That only works if that method handles any resource modifier and not just energy, so I need to check it before relying on it. A test should pin both behaviours. A choice gives 5 of both resource_wood and resource_food, and each total must rise by 5. Its healthModifier of -5 over the person group must lower Anna's health by 5.